The shared retry helper for store calls does not really retry. It is handed a single task and awaits it again, so a faulted call just fails the same way each time. Providers therefore carry their own copied retry loops. Every store and upload should genuinely restart a failed call.

Today this provider wraps a hand-written loop in Task.Run. It calls modelDataItemService.StoreItemsAsync with the current batch and batchCount, catches failures while attempt is below 5, and waits 500 ms between attempts. The log and attachment providers carry near-identical copies, including a private RetryStartingEachAttemptAsync. They exist because RetryTask.RetryOnExceptionAsync takes a Task that is already running and can only re-await it. I'll change that helper to take a Func<Task> and invoke it on every attempt. Then each copy becomes a single call to it with 5 and 500, and the duplicated loops go away.

One difference needs checking before I rely on it. The inline loops let the final exception escape. I need to confirm what RetryTask's catch does once retries run out, because Task.WaitAll here depends on seeing that failure. Any remaining callers passing a Task will stop compiling, which surfaces them.

The batch list is only cleared after WaitAll returns, so every attempt sends the same items. With maxRetries of zero or less, the operation is never started.

A test should pin down three things. An operation that fails twice and then succeeds is invoked exactly three times. One that always fails is invoked exactly five times. What the caller sees after the last attempt also needs to be fixed.